The database helper that runs update, insert and delete statements cannot be called by typing its name. Its name contains a character that looks like a Latin "e" but is not one. Writing Func.getUpdateDb in plain Latin letters fails to compile, and searching the code for that spelling finds nothing. This trips up anyone adding a new query or writing a test. The method should be callable as Func.getUpdateDb, spelled entirely in Latin letters, from every place in the application and the tests. Its behaviour should not change.

Func declares a static method that takes an OleDbConnection and a query string and runs the query inside a try block. Every write in the application goes through it. That includes deleting a pribor and its child rows, inserting and updating KeyParamm and KeyAttribute rows, adjusting LineParamm and UsersParamm, and updating the КЛЮЧИ and [Р-К] tables on the integrity connection. The tests use it too, for example to set dbVer to 629 or to null out МОДЕМ.ДАННЫЕ2. All of this compiles because every caller uses exactly the same odd spelling. The "е" in "Updatе" is a non-Latin letter that looks identical to the Latin one.

That consistency hides the problem. Someone who types the name by hand gets a "does not contain a definition" error and a name on screen that looks correct. A plain-text search for getUpdateDb misses every call site, so finding all the places that write to the database is harder than it should be. IntelliSense still works for people who pick the name from a list, which is probably why this has gone unnoticed. The companion method getSelectDb does not seem to have this issue, so the two helpers are also inconsistent with each other.

I could add a second method with the Latin name that forwards to the existing one and leave the callers alone. I don't want that. It would leave two members whose names look the same, and anyone reading a call site could not tell which one it hits. I'll rename the declaration itself to getUpdateDb and update every caller to match. That covers the pribor deletion block, the key loading code, the LineParamm mode fixes, the DevParamm cleanup before fillGridDeviceZone, the FailtGSM bit loop, the КЛЮЧИ export, and the test fixtures. The body stays as it is, including swallowing errors, which UpdateChangesTheRowAndSwallowsErrors depends on.

Only the identifier must change. The SQL text passed to the method legitimately uses Cyrillic table and column names such as ГОРОД, ДЛИНА_GSM, КОД_ПРИБОРА and ХАРАКТЕРИСТИКА. The Russian comments are intentional too. A blind search-and-replace of the character would corrupt queries against the integrity and archive databases, so I'll replace only the full method name. Other identifiers in the project may carry the same kind of lookalike character, and that still needs a look. The compiler helps here: any call site I miss becomes a build error instead of a silent failure. A call by name through reflection or in a config string would not be caught that way, so I should search for the old spelling as text as well.

The diff will touch many files, but each edit is mechanical. No query text, argument order or control flow changes. For example, the sequence of deletes in the pribor removal still runs every delete even when one fails, because the helper swallows the error, contrary to what the nearby comment says. Reviewers should be able to confirm that every changed line differs only in the method name.

For tests, the existing suites already exercise the method through the new name. They will pin it simply by compiling and passing, including the case where an update against a missing table is swallowed. I'd also add a small check that enumerates Func's public static members and asserts that their names are plain ASCII. That would stop a lookalike character from coming back into the helper's API unnoticed.